The earth9 slide round-trip test only checks the text fields, such as the second title and the lit width. It never checks that a background colour picked on panelBackColor survives a save and reload. Colour is a user-visible setting, so losing it would go unnoticed. The test should cover it.

Earth9KeepsItsFields hands three delegates to KeepsFields, probably in this order: set values, overwrite them with different ones, then assert the saved ones come back after reload from weltavik.ini. Today only textBoxTitle2 and textBoxLitWidth are exercised. The background colour, set by clicking panelBackColor through its MouseClick handler, has no coverage, so a broken save or load of that colour would still pass.

I'll use the existing Ui.PickColour helper around Ui.Click on panelBackColor_MouseClick, which probably feeds the colour dialog a chosen colour. This drives the real user path instead of writing BackColor directly, which would skip the handler. The first pass picks a distinct non-default colour, 0x10/0x20/0x30, and the overwrite pass picks White, so a stale value can't pass by accident. The assertion compares ToArgb() values rather than Color instances, because a reloaded colour may equal the original in value but not compare equal as a Color, for example when one is a named colour.